The stereopsis detection script keeps its stereo acuity levels in an array named `angel`, which is a misspelling of "angle", and "angle" would not be accurate either. The values (800 down to 40) are stereo thresholds in arc seconds and are uploaded as the `stere` result. The field should be renamed so its name says what it holds. Behaviour must not change.

`StereopsisDetection` sets up two parallel six-element arrays in its init path. `offsetArray` holds the image offsets, and `angel` holds 800, 400, 200, 100, 60 and 40. When the test finishes, the code works out `passed`. That is `index` if `rightNum >= 2`, otherwise `index - 1`. It then logs `angel[passed]` and assigns it to `CheckDialogController.Instance.checkData.stere`. The name `angel` reads as a typo, and it hides the unit, which is arc seconds of disparity. I'm renaming the field to `arcSeconds`. I prefer that to "angle", because the unit is what a reader needs to understand the values being uploaded.

This is a pure rename of a private field. The declaration, the initializer and the two uses in the completion branch are all that need updating, and the other files don't change. The values, the indexing and the `passed` calculation stay exactly as they are. One thing I'm not touching here: if `rightNum` is below 2 while `index` is 0, `passed` becomes -1, and that edge case is worth its own look. A check only needs to confirm that the same `stere` value is still submitted for each level.